The V40-to-V50 edit-flag conversion no longer matches the edit-flag enums it is supposed to translate. It still refers to names such as MODIFY, NO_CHANGE, ADD and BUILTIN. The sibling converters (V50 to V40, V50 to V42, and the new V50 to V32) are being moved onto one shared set of names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate.

The V40-to-V50 conversion should use that same set. Each V40 flag should map to the V50 flag of the same name, so that V40 data converts correctly and the project builds.

Right now the V40-to-V50 `GetEditFlag` is a `Select Case` that compares the incoming V40 flag against `MODIFY`, `NO_CHANGE`, `ADD`, `BEING_DELETED`, `OVERWRITE`, `NEW_OBJECT` and `BUILTIN`. For each match it assigns the same-named V50 member to `enmEditFlag`. After `End Select` it returns `enmEditFlag`. The comment above the `Select` says any unlisted value leaves that variable at the V50 enum's default (zero) value.

The trouble is the member names. The converters that go the other way are being rewritten around a single vocabulary: `Modified`, `Appended`, `Deleted`, `Registered`, `NotRegistered`, `OnError`, `OnErrorDuplicate`. V50-to-V40, V50-to-V42 and the new V50-to-V32 all use it. Their old branches didn't even agree with each other. One used `ADD`/`DELETE`/`DONOTHING`/`EXIST`, another used `Add`/`EDIT`/`None`/`Favorite`, and this file uses yet another set. So the names this function references probably don't exist on the V40 and V50 enums, or no longer mean what the rest of the code assumes. Either way, this direction has to speak the same seven names as everything else.

I'll rewrite the cases to cover exactly those seven members, each mapping V40 to the identically named V50 member. I'll use the shape the sibling converters use: one `Case`, then `Return` of the target value on the next line, rather than assigning into `enmEditFlag`. That keeps all four converters readable side by side, and it makes a missing or misspelled member easy to spot.

I considered casting the integer value across the enums instead. I'm not doing that, because nothing guarantees the two versions number their members the same way. Matching by name is the contract the comment already states. It's also what the other converters do.

The fallback needs a deliberate decision. This function keeps its trailing `Return enmEditFlag`, so an unlisted input still yields the V50 enum's zero value, just as the comment promises. That differs from the siblings. The new V50-to-V32 converter explicitly falls back to `NotRegistered`. The V50-to-V42 one has no statement after `End Select` and so returns the default implicitly. I'm keeping this file's existing behaviour rather than quietly changing what unknown values become.

Whether zero is a named member of the V50 enum, and what it means, is worth a look. If it isn't a named member, downstream code could see an out-of-range flag. I'll also check that `enmEditFlag` stays declared and unassigned above the `Select`, since it is now only read on the fallback path. Any other V40-to-V50 code that uses the old member names directly, outside this helper, probably needs the same rename.

A test should pin two things down. First, each of the seven V40 flags converts to the V50 flag with the same name. Second, a V40 value outside those seven comes back as the V50 zero value. A round trip through this converter and the V50-to-V40 one should return every one of the seven flags unchanged. That catches any case where the two directions drift apart again.